Tidy up small code-quality warnings in the KGnLanguBD service class without changing behaviour. Today there are a stray double semicolon, arrays initialised to empty values that are never read, and a temporary local that exists only to be returned. These add noise, trigger analyzer warnings and obscure intent, so they should go.

In AS_ApplyUpdates the declaration of lobjRetorno ends with an extra empty statement. In Generic, lObjAux and lObjParam2Aux start as empty arrays. The branch that is visible, the pDataIN is DBNull case, overwrites lObjAux right away, and I expect the other paths do the same before either array is read. In the path-search method, lObjParam3Aux is given an empty array and then passed as an out argument to BuscarPathProgramaArreglo, which must assign it anyway. In the GenerarRMT wrapper, liRetorno is assigned and then returned on the next line.

I'll drop the redundant initialisers and keep the declarations, so the compiler's definite-assignment check proves every path assigns before use. If a branch in Generic does not, the build will fail and tell me, which is better than quietly sending back an empty array. I'll return the GenerarRMT result directly, and the FaultException catch around it stays in place. Nothing else needs to change. A clean build plus the existing calls to Generic for DBNull and for non-null input should be enough to confirm outputs are unchanged.